The contact lookup method's first parameter is called `firstName`, but the lead query matches it against the `telephone1` attribute. Callers reading the signature would pass a first name and get no matches. The name-splitting code also uses a variable name, `arrLName`, that suggests last names only, although it holds every word of the name. Both names should say what they actually hold, with no change in behavior.

`GetContacts` builds a FetchXML query on the `lead` entity. Its only condition on the first argument is `telephone1` equal to the escaped value, so the argument is really a phone number. The name `firstName` is simply wrong and invites callers to pass the wrong data. I'll rename it to `phoneNumber` and update its one use inside the condition. The escaping through `SecurityElement.Escape` and the rest of the query stay exactly as they are. Positional callers need no change. Any caller that uses a named argument `firstName:` would stop compiling, so I still need to search the solution for those. `lastName` and `dob` are not touched.

In the name-splitting code, `arrLName` holds every space-separated word. The last word becomes `lastname`, the array is shrunk by one, and the remaining words are joined into `firstname`. I'll call it `nameWords` so it matches the comment above it. The logic stays the same: the `Length > 1` check, a single word going to `lastname` only, and empty words from repeated spaces. Since behavior doesn't change, existing tests should pass as they are. A useful test would confirm that `GetContacts` filters `telephone1` by the first argument.